At the totem, the curse-removal choice lets the player pick every curse in their deck, even when they cannot pay the removal cost for that many. The title also promises that number. Once curses are removed, the follow-up dialog entry is the wrong one. The choice should cap the picks at what the player can afford and show that cap in its title, and the follow-up should be the dialog that confirms the curses were removed.

Right now the card choice sets CardChoiceMax to cursesInDeck.Count, and its title says "Choose up to N curses" with that same count. Currency plays no part, so a player short on essence can select more curses than RemovalCost lets them pay for. The limit belongs on the choice itself. Checking afterwards would leave the player with a selection the game then has to reject. So the maximum becomes the smaller of the curse count and MainPlayer.Currency divided by RemovalCost. Integer division rounds down, which gives whole removals only. The plural title should show that computed maximum. The single-curse wording stays keyed on the deck count. I should probably check that the caller never shows this choice when the player can afford nothing, since the maximum would then be zero.

Separately, the result built after the removal points its EntryID at "TotemPickCards". It should lead to "TotemCursesRemoved", and I still need to confirm that this entry exists in the dialog data. A test should give the player enough currency for fewer removals than they hold curses, then check both CardChoiceMax and the title text.